When a device and a subsystem that do not fit together are paired, or someone tries to clear a device issue that cannot be cleared, there is no localized message to show. The user needs clear, translatable text explaining why the action is refused.

This class in the LordaLin.Imms namespace is the strongly typed resource accessor. Each string is a static property that calls ResourceManager.GetString with a key and resourceCulture, and the properties sit in alphabetical order. Keys like DeviceHasPendingUpdates already exist. Nothing covers three new refusal cases: a device that does not fit the selected subsystem, a subsystem that does not fit the selected device, and a device issue that cannot be cleared. I need CurrentDeviceIsNotCompatibleWithSelectedSubsystem and CurrentSubsystemIsNotCompatibleWithSelectedDevice, placed just before Custom, and DeviceIssueIsNotClearable, placed just after DeviceHasPendingUpdates.

I keep the same accessor pattern rather than hardcoding strings at the call sites, so translations keep working. The matching entries still have to go into the .resx file and each culture file. If a key is missing there, GetString probably returns null, and the user would see an empty message. The validation code that raises these cases also needs updating. A test should check that each new key resolves to a non-empty string in the default culture.